The canvas-group walk ignores two CanvasGroup rules. A non-interactable group on a parent does not stop the walk, and a group with "ignore parent groups" set does not shield the element from groups above it. This element therefore disagrees with Unity's own interactability.

Separately, pooled objects keep their press handler after being returned to the pool, so stale callbacks can fire on reuse. Both should behave correctly.

The interactability check walks from the element's transform up through its parents. At each level it fills m_CanvasGroupCache and loops over the groups found there. When a group is not interactable, it sets groupAllowInteraction to false. It also breaks when a group has ignoreParentGroups set. Both breaks leave only the inner for-loop, though, so the while-loop moves to transform.parent and keeps checking ancestors. That makes ignoreParentGroups meaningless, because a non-interactable ancestor above that group still sets the flag to false. It also means the walk never stops early after the result is already decided.

A local shouldBreak flag set at both inner break points, then checked after the for-loop to break out of the while as well, fixes this with minimal restructuring. A labeled exit or a helper method would also work, but the flag keeps the existing shape.

Tests should cover two cases. First, a child with an ignoreParentGroups group under a non-interactable parent stays interactable. Second, a non-interactable group anywhere in the chain still blocks interaction.

In OnReturnedToPool, onPointerPress is the one delegate not nulled, so it is cleared along with the others. The summary comment is updated to mention only HasSelection being kept. Code that relied on onPointerPress surviving pooling probably needs a look.